The examination AI suggestion feature calls its stored procedures under the old `[sLLM]` schema. The database now keeps these procedures under `[sExamination]`, so fetching examination data for the AI, saving the AI's request and response, and listing past suggestions for an employee all fail or point at the wrong objects. Point these calls at the `[sExamination]` schema so the feature works again. Also make saving a suggestion go through the class's existing save path for AI suggestions rather than its own separate copy, so there is only one place that persists them.

Today the suggestion method checks that the endpoint and LLM config are present. It then loads examination data through `[sLLM].[pExaminationDataForAIGet]`, calls the model, and writes the result with an inline `ExecuteSQLScalarAsync` call to `[sLLM].[pExaminationAISuggestionUpsert]`. That call passes `@rId` as 0, the employee id as `@rSourceId`, the source type, search-by id, search type, the request and response JSON, and `@rOrgId`. `FetchExaminationAiSuggestionResponses` reads back through `[sLLM].[pExaminationAISuggestionGet]` with the employee id and org id. The procedures now live in `[sExamination]`, so all three `[sLLM]` references are stale.

The two read calls only need the schema prefix changed. Their parameter lists stay as they are: `@rEmployeeId`, `@rSourceTypeId`, `@rSearchBySourceId` and the rest on the data load, and `@rEmployeeId` and `@rOrgId` on the fetch. For the write, I could just rename the schema inside the inline call. The class already has `UpsertAISuggestion`, though, which takes an `ExaminationAISuggestion`. Keeping a second hand-built parameter list for the same upsert means the next schema or parameter change has to be made in two places. So I build an `ExaminationAISuggestion` with `SourceId` set from `request.EmployeeId`, plus `SourceTypeId`, `SearchBySourceId`, `SearchType`, `Request` and `Response`, and pass it to that helper. The existing mapping of employee id to source id stays the same.

What the helper does with the fields I leave unset needs a check. The inline call sent `@rId` as 0 and sent `request.OrgId`. The object I build sets neither. I need to look at `UpsertAISuggestion` and `ExaminationAISuggestion` to confirm three things. First, that a default `Id` still means insert. Second, that the org id is filled in some other way, probably from the connection or user context. If it is not, the suggestion needs to carry it. Third, that the helper already targets the `[sExamination]` upsert procedure. If the helper still points at `[sLLM]`, routing through it fixes nothing.

The early-return paths stay unchanged: missing config and a null response. Nothing is saved when the model gives no answer, because the null check runs before the upsert. The final `return response` also stays as it is. `FetchExaminationAiSuggestionResponses` still parses `ResponseJson` only for rows where it is not blank, so empty stored responses are still skipped.

A test should call the suggestion method against a stubbed model and confirm that exactly one row reaches the `[sExamination]` table. That row should carry the employee id as the source id, the search fields, and the serialized request and response. Its org id should match what the old inline call stored. A second test should confirm that `FetchExaminationAiSuggestionResponses` returns that row for the same employee and org. A third should confirm that a null model response writes nothing. I should also search the project for any other `[sLLM]` references that still need the same move.